If an event listener throws while the event bus is dispatching, the bus appears to stay stuck mid-dispatch. Listeners registered afterwards never start receiving events. A single faulty handler should surface its exception to the caller and leave the bus working normally.

The existing test establishes that listener changes made around a dispatch are held back and applied later. That is why `first` receives nothing while `late` gets the "c" message. I suspect `EventManager.Dispatch` marks itself as dispatching and only clears that state and flushes queued changes after every handler returns normally. An exception from a handler skips that cleanup, so later `AddEventListener` calls probably keep being queued and never take effect. The likely fix is to guard the cleanup so it runs on the exceptional path too. I still need to check how `Dispatch` tracks this state. Swallowing the exception inside `Dispatch` would hide real bugs, so the exception should still reach the caller.

The test should pin down both halves. A `CLICKED` listener that throws `InvalidOperationException` must make `Dispatch` rethrow that exception. After that, `first.RegisterListener()` plus one frame must be enough for `first` to receive exactly one `MESSAGE` event.